The report model classes describe the physical kind of each quantity (mass, area, length, force, time, pressure, temperature) in several different ways. This file uses unit-specific names such as a metric mass or a millimetre area or length, while sibling method models use other enums or type lists. Fixed units are also given through yet another string table. The mix is confusing, easy to get wrong, and hard to keep in step with the converter that actually formats values. All report model attributes should name quantity kinds and fixed units from one consistent vocabulary, and every field should keep reading and displaying its value as it does today.

Today the quantity attributes in this model pass their category through `UnitName` constants that carry a unit in their names: `MASSMET` for the valve body weight and mass in motion, `AREAMM` for orifice and design area, `LENGTHMM` for max lift and pilot size, `FORCEN` over `LENGTHMM` for the spring constant, and `PRESS`, `TEMP` and `TIME` elsewhere. The fixed-unit fields (constant and built-up back pressure, spring range low and high) take `UnitString.PSIG`. Neighbouring method models say the same things in other ways, through `UnitTypeEnum.Mass` or `(int)QtyType.Mass`. So the same kind of quantity has up to three different spellings depending on which file you are in.

The real problem is that a name like `MASSMET` or `AREAMM` reads as "always metric" or "always mm²". That is a display decision the attribute should not be making. The attribute only needs to say what kind of quantity the value is, and the conversion layer should choose the display unit. I plan to use the category constants on `UnitConverter` (`MASS`, `AREA`, `LENGTH`, `FORCE`, `TIME`, `PRES`, `TEMP`) everywhere, because that is the type that performs the conversion and the other method models are being moved to it too. Within `UnitName`, only the concrete unit names should remain in use, so the psig fields take `UnitName.Psig` in place of the separate `UnitString` table. That leaves one place for categories and one for units. I prefer this to keeping `UnitName` for categories, because its current mix of category and unit is exactly the confusion I want to remove.

Some care is needed with the details. The pressure constant is `PRES`, not `PRESS`, so every pressure site needs the new spelling. `ScDivQuantity` takes two categories and both must change, for `SpringConstant` and for the five IOGP capacity and mass-flux properties, which are mass over time. The other arguments must survive untouched: `HasNull` on cold and hot pressure, `IsAbsolutePressure` on ambient pressure, the `Format` on design area, and the `false` second argument on the IOGP attributes. `SetP` and `SetPressure` share the `Pset` key, so both must resolve to the same pressure category or the two reads will disagree.

One file passes these values as `(int)QtyType...` and constructs `DivQuantity` with int arguments. This suggests the attribute properties are int-typed and the `UnitConverter` constants must be int-compatible. I still need to check that. Because `MASSMET`, `AREAMM` and `LENGTHMM` may have mapped to specific numeric ids, I also need to confirm that the new constants select the same conversions. Otherwise a stored SI value could come out scaled differently, for example an area in m² instead of mm².

Other files have to move together: every method model using `UnitTypeEnum` or `QtyType`, and anything that still refers to the old `UnitName` category constants or `UnitString`. Whether those old members can then be deleted depends on what other code still uses them, and that needs a search before anything is removed.

A test should build this model from a known data set and check that each quantity reports the expected category and formatted value. It should cover valve body weight, orifice and design area (including the `#,0.000` format), max lift, spring constant as force over length, opening and closing time, set pressure through both properties, absolute ambient pressure, and null handling on cold and hot pressure. It should also check that the four psig fields are still read in psig and that the IOGP mass-per-time values are unchanged.